In the firmware parameter configuration view, the handler that reacts to the kinematics manager's CYVIREL active-state event is named OnIIsActiveChanged. That name does not match the event it handles and reads like a typo, which makes the subscription and unsubscription harder to follow. Please give it a name that clearly matches the event. Behavior must stay exactly the same.

Right now the view subscribes OnIIsActiveChanged to KinematicsManager.Instance.CYVIRELIsActiveChanged, next to the RobotListChanged and ConnectionChanged subscriptions, and unsubscribes it in the matching teardown. The handler takes a bool and only calls UpdateEnabledButtons. The other handlers are named after their events, such as OnConnectionChanged. This one has a doubled "I" and leaves out the CYVIREL part, so it is hard to tell which event it belongs to.

I'm renaming it to OnCYVIRELIsActiveChanged to follow the existing pattern. The method is private, so the only references are the += in setup and the -= in teardown, and both must change together. If either one kept the old name, the build would fail. That is better than a silent mismatch, because subscribing and unsubscribing a different method would leave a dangling subscription on the singleton. The body stays the same. A test is hardly needed, but a useful one would confirm that toggling the CYVIREL active state still refreshes the enabled buttons. It should also confirm that after teardown the view no longer reacts to the event.